The DOM has no selector queries. There is no way to call querySelector or querySelectorAll on a document, an element, a shadow root or a fragment. Elements have no matches or closest either. Scripts and library users who expect these standard DOM entry points cannot find nodes by CSS selector. Please add them with the usual semantics. Results come in tree order, querySelectorAll returns a static collection, :scope resolves correctly, and an unparseable selector raises a SyntaxError DomException. Parsing should use whatever selector parser the browsing context provides.

Node has tree-wide lookups such as the tag-name search, which filters GetDescendants().OfType<Element>() into a live HtmlCollection. Nothing matches by selector yet. The Dom layer does not own a selector engine. It has to ask the context for an ICssSelectorParser service, so I put the shared logic on Node and keep the public surface on Document and Element. A protected ParseSelectors resolves the parser and throws NotSupportedException if none is registered. It turns a null parse result into DomException(DomError.Syntax).

Two protected helpers, FindElementBySelectors and FindElementsBySelectors, sit on one private iterator. It filters descendants with selector.Match(element, root). The root is the scope element when one is given. Otherwise it is NodeDocument.DocumentElement, so ":scope > ul" on the document picks the ul under html. For shadow roots and fragments that call without a scope, :scope probably also falls to the document element. That needs a look against how the parent-node wiring calls these helpers. querySelectorAll has to be static, unlike the tag-name collection, so I materialise the matches with ToArray before wrapping them in the collection.

Element passes itself as scope. Matches matches the element itself, and Closest walks ParentElement from the element with itself as scope. Document passes null. The registry bindings for ParentNode and Element probably need the new members wired up. A test should pin several behaviours. ":scope > li" does not match an li from itself. closest is inclusive. nth-child works through the document. Queries on a shadow root and on a fragment only return their own descendants. A dangling combinator throws a syntax error.